Several Item methods make every caller spell out a trailing argument that is almost always the same: the end flag of Send_SetEquip, the suit id of Send_MakeSuit, the mosaic kind of SendMosaicEvolution, and the UI source of Set_OldItem. Code being written against these methods, such as new screens and hint helpers, should be able to leave the ordinary value out and still get today's behaviour. Explicit values must keep working, and the packets sent to the server must not change.

Today each of these four methods requires every parameter. Send_SetEquip takes isEnd, Send_MakeSuit takes suitId, SendMosaicEvolution takes mosaicKind, and Set_OldItem takes _fromUI, which it stores in fromUI. A caller that wants the usual case still has to repeat the literal. The calls being written now probably want the shorter form, the same way UIWarrior.UpdateWarrior and Hint's Get_DirectionText and Get_DetailText are getting defaults on their own trailing parameters.

I will give these parameters C# default values: isEnd defaults to true, and suitId, mosaicKind and _fromUI default to 0. Each one is already the last parameter, so no signatures need reordering. I could add overloads that forward the fixed value instead, but that would double the method count and sit awkwardly next to the defaults being used in the other classes. The catch with defaults is that they are compiled into the call site. That is acceptable here because these values are meant to stay stable. The defaults have to match what the server expects when the field is "not special". I still need to confirm that true for isEnd means a single, complete equip request, and that 0 is the neutral suit and mosaic kind. The Send_ methods themselves do not change: they still add every field in the order the server reads, and a defaulted argument is written just like an explicit one.

Existing calls that pass the value explicitly stay valid. A test should check that a call with the argument omitted builds the same sendPacket bytes as a call passing true or 0 explicitly. It should also check that Set_OldItem without _fromUI leaves fromUI at 0.